The scripting functions have grown misleading names and dead code. The fast-init command calls a helper whose name describes a different kind of initialisation, the status helper sounds like it removes a value when it sets one, and the parameter flags and disconnect helpers are named loosely. Many commands also store return values, such as the mutex wait result or integer-parse results, in locals that are never read. These cause compiler warnings. I want the names to match what the code does and the unused locals gone, so the code reads honestly. Script behaviour must not change.

In this command, protocol base 3 runs the slow init and captures the two key bytes. The fast-init branch calls ExecuteZeroBaudInit in three places. With no byte count it sends only the wake-up. With parameters it splits the data string on spaces, parses each token into DataBytes, reads NumDataBytes from parameter 0 and the key byte from parameter 2, and substitutes 0x33 when the key byte is 0. The helper's name describes a zero-baud init, not the fast init it performs, so anyone reading the call site is misled. I'm renaming it to ExecuteFastInit and keeping the argument lists exactly as they are.

The method also assigns Globals.DLLTimeoutMutex.WaitOne() to bWaitVar, and two ParseIntegerString results to isSuccess and res. None of these are read. I'm dropping the assignments and keeping the calls, so the mutex is still taken before the try block and the parses still run. The finally block still releases the mutex. I'm not changing how parse failures are handled here. That is a separate question from naming, and folding it in would blur what this work is.

The rename only compiles if the helper's definition and every caller move together. The helper probably lives in a shared base class, so I need to find all its uses. The same cleanup applies to the sibling commands. RemoveStatus becomes SetStatus, since it writes a value into the status. The Parameter flags SkipThisValue and Required become IsPopulated and IsRequired. The disconnect command's ExecuteFunctionDefault and ExecuteFunction both become ExecuteDisconnect. The init mutex wait result in the command that takes protocol ID, flags and baud rate is dropped as well. I still need to check for other users of the old names, including reflection or serialised scripts that might refer to them by string.

A test should pin down that behaviour is unchanged. A fast-init call with no byte count should send only the wake-up. A call with data bytes and a key byte of 0 should pass 0x33 to the helper. Status properties such as the channel and device IDs should still be written. Beyond that, the build should produce no warnings for unused variables in these files.